The form layout data carries a misspelled member, InitialWindowsState, that is used wherever the main window's size, position and window state are saved and restored. The name should read InitialWindowState everywhere it is used, so the code reads correctly and new callers don't copy the typo. The stored setting and the window's behaviour must stay the same.

FormLayoutData has a public field InitialWindowsState. The form base class fills it on close, turning a minimized state into Normal, and applies it on load unless it is Minimized. This environment class writes it to the registry under UI\FMain as the "WindowState" integer and reads it back with a default of 0. The extra "s" is only a spelling slip, and renaming the field is the clean fix. An alias or an obsolete forwarder would leave two names for one value, and the field is a plain public field, so a rename covers it.

Renaming the field breaks every reference at compile time, so the build is the check. The field declaration, the form's load and close code, and both spots here all have to move together. Any other assemblies that touch the field still need a look. The registry value name "WindowState" does not change, so settings users already have keep loading. A test should save and reload the layout and confirm that the window state comes back the same, with Minimized still stored as Normal.